The generic BGRA pixel struct is named `VGP`, which tells nobody what it is. It is used across the codebase: dashboard panel colours, tile compositing, raw-photo loading, OpenGL read-back, the bilinear resampler, and the tests. Anyone reading `VGP<byte>` has to go look up the definition to learn that it holds Blue, Green, Red and Alpha. Please give the type a descriptive name and update every use in the solution, so the solution still builds. Pixel layout, channel order, constructors and resampling results must stay exactly as they are.

In this file, the bilinear resize sets up a state object. It holds the source pointer, stride and bytes per pixel, plus a `SampleFunc` delegate bound to `ReadPixel`. `ReadPixel` addresses a row through the stride and returns a `VGP<byte>`, reading Blue, Green and Red from the first three bytes and reading a fourth byte only when `Channels` is 4. `ProcessThreadBlock` then samples four neighbours, weights them by `xdiff` and `ydiff`, and truncates to byte. None of that logic needs to move. The only problem is that the struct's name says nothing about its meaning, and the name appears in delegate signatures, locals and return types.

I am going with a plain rename to `Pixel<T>`. The other option would be a using alias per file, the way the dashboard already does with `using VG = ...`. But aliases would leave the opaque name as the real type and scatter extra names around. A true rename keeps one name everywhere. The existing `VG` alias can stay, pointing at the new name. The generic parameter stays, so `Pixel<byte>` slots into `mCw<...>`, into `DkF.GHq<...>`, into `vCo.AHb<...>`, and into the static `Null()` factory without any other change.

Everything else in the solution that spells the type has to change with it. That includes the `Func<int, int, ...>` in this file, the `a7O` equality helper, `PixelAccess.Bgr`, `CopyRGBA`, the dashboard panel colour fields and constructors, `ConvertToRgba`, the LibRAW loader, `RenderToBitmap`, and the tests that build `Pixel<byte>` lists for `MakeTransparent`. I still need to search for remaining references, including string or reflection uses of the old name. Because the old name will no longer exist, a missed reference in code fails at compile time rather than silently.

Tests should pin down that behaviour is unchanged. The RasterImage test that reads pixel [1, 2] and expects Blue, Green, Red, Alpha of 200, 101, 20, 255 should still pass. So should the `MakeTransparent` test that expects Alpha 0 at [0, 1] and 255 at [0, 0]. A resize check with known weights, such as xdiff 0.25 and ydiff 0.5, would confirm that the resampler's output bytes are identical.